The intervention plan form shows the wrong participant ID in its header. Today it shows the internal numeric ID. Staff know participants by the company-assigned ID, so the label should show that one instead. Then they can match the plan on screen to the right person.

When the plan loads, the form reads _currIntervPlan.ParticipantInfo and puts its Id into labelParticipantIdValue. The name label is set beside it through Settings.GenerateParticipantNameForInterForms. The quest base class now holds a ParticipantInfoBasic instead of a ParticipantInfo. Plans can also be built straight from a participant with no intervention. So the participant object here is now the basic type, and that type offers Id_Company. The Id_Company field is the identifier users actually know. Id is probably the internal database key. Changing the one assignment to Id_Company.ToString() fixes the label and leaves everything else alone.

I still need to check a few things. Id_Company may be nullable or a string on ParticipantInfoBasic. If it is nullable, ToString on a null value gives an empty label rather than an error. I also need to confirm that GenerateParticipantNameForInterForms accepts the basic type. Other forms that show Id, such as the questionnaire forms, probably want the same fix. A test should load a plan whose participant's company ID differs from the internal Id and check that the label shows the company ID.